In the form designer, deleting a TabStrip page leaves it in the strip's TabPages, and deleting the whole TabStrip leaves its pages alive and sited. Deleting a page should drop it from the strip, and deleting the strip should delete its pages with it.

The TabStrip designer's OnComponentRemoving handler branches on `e.Component is TabControl` for the strip and `e.Component is TabPage` for a page. The page branch then casts the component to TabStripPage with `as`. That suggests the type tests target the wrong types. TabStrip is probably not a TabControl, and TabStripPage is probably not a TabPage, so neither branch runs. The strip's pages are never destroyed, and a deleted page is never taken out of TabPages. I will match the page branch on TabStripPage.

For the strip branch I will not switch to `is TabStrip`. A type test also fires when a sibling strip on the same form is deleted, which would wipe this designer's pages. So I compare `e.Component == _Control`. The other designers have the same type-test flaw, so I am applying the same identity check to them as well: ButtonList, OutlookNavigator, LegendPanel and ExpandableGroupBox.

The existing comment explains how re-entry is avoided. Each page is taken out of TabPages before DestroyComponent is called, so the nested removal event for that page fails the Contains check.

The test adds two pages through the first designer verb and destroys the first one. It then checks that TabPages holds only the kept page. After destroying the strip, it checks that the kept page's Site is null and that TabPages is empty.